On a project connected to a BCF server, approvers can't be used at all. The approvers field is treated as something a BCF server does not hold, so setting or removing approvers is refused online. An approver's decision on a resolved issue never reaches the server, and a second connection reading the topic sees no approvers.

Approvers and their approval status should travel with the topic, the same way notified users and favourites already do, under the topic's update right. This matters because teams that approve issues need that decision shared through the server. An end-to-end test should cover approving from the list's right-click menu.

Today the online project treats approvers as a field a BCF server does not hold. The doc comment on IsAllowedOnline lists approvers next to visibility and custom fields as not allowed. Its switch returns true only for topic-updating operations such as notified users and the favourites set. Any other operation falls to the default and returns false. The topic serialization writes notified_users and favorites but nothing about approvers, and reading a topic back restores only those two. So even if the UI let someone approve, the status would be dropped on publish and never seen by another connection.

The fix follows the pattern notified users and favourites already use. In the online project's setup, after reading extensions, I enable m_fields[BC_FieldId.fieldIdApprovers]. Then operationIssueCreateApprover and operationIssueRemoveApprover join the cases gated on topicActions containing "update". The doc comment moves approvers into the sentence about fields that go with the topic. The topic JSON gets an "approvers" array of objects with user_id from the approver's user guid and status as the integer of m_status. Reading clears m_approvers and rebuilds each BC_Approver through project.AddUser with the id as both guid and name, as notified users do, then sets m_status from the stored integer. A missing "approvers" key falls back to an empty JArray, so topics written before this still read. I could have posted approvals as a separate server resource, but nothing suggests the server has one. Riding on the topic keeps a single publish path and a single rights check.

Edge cases start with the status cast. The integer stored must match BC_ApprovalStatus on both ends, and since the same client writes and reads it, a plain cast is fine. The reader always clears m_approvers, so removing an approver locally and publishing really removes it, not merely fails to add. Users referenced as approvers who are not yet known are created by AddUser, the same as notified users.

For the test I want the real UI path. A lead seeds an issue titled "Wall too thin", sets it resolved, adds themselves as approver via GetUserIndexByGuid, and publishes. Then the connected main window opens, the first row is selected, and the Approve entry of the row menu (Globals.GUI_APPROVE) is clicked. The test asserts approvalStatusApproved on the issue, includes it in publish, and presses the publish split button. A second connection as rev@example.com must then read approvalStatusApproved on approver 0. That pins both the rights and the round trip. It probably also needs the approve menu entry to be offered for a resolved issue whose approver is the current user, and that deserves a look in the menu-building code.

The existing red-favourite test already does the same steps: switch to list view, select row 0 with a visible current cell, call GetSelectedIssues by reflection, and find a menu entry by localized text through ProcessRightClickOnItem. Rather than copy that, I lift it into helpers. SelectFirstRow returns the single selected BC_Issue, Method looks up a non-public DlgMain method by name, and ClickInRowMenu clicks the entry whose text matches a localization key. The favourite test then uses them. Its later filter assertion no longer has the local grid, so it fetches dgvIssues again via Get.

That refactor must leave the favourite test's behaviour unchanged: same selection, same menu click, same filter check. Only the source of the grid reference differs.